The host that builds the shop scene for tests leaves several things out. The shop has no optimisers, so their Optimize methods can't be exercised. Dressing rooms and mirrors are not flagged as house elements. Doors have no leaf under Model/door, so the catalogue editor shows nothing for a door. Tests of these paths need a scene that matches what the game code expects.

The shop setup fills in the managers on ScriptsHolder and builds a prefab per catalogue category. It sets isHouseElement as "not a wall, and not DressingRooms or Mirrors". That exclusion looks arbitrary, and it probably keeps those two categories off whatever path the game runs for house elements. I'm reducing the flag to !wall. For doors it adds only a StartPos. The catalogue editor finds a door through the renderers under Model/door (MaterialGenerator.SetHouseElement), so I'm adding a mesh at Model/door/Leaf with a "Door" material. That gives the editor something to render for doors.

The optimisers are their own piece of work, so they go in a separate Optimizers class with one Setup call. The only hook in this file is a call placed after Cars and before the Fill loop. It passes the canvas, because AddMaterialToCanvasElement walks the Canvas Images. Setup creates a root object called Optimizers, adds a few street buildings that share a facade and a roof material, and wires MeshOptimizerManager, MeshRendererOptimizerManager and the canvas material. Tests should run `press Optimizers ... Optimize` and check two things: the merged Buildings_OPTIMIZED object, and the renderer settings. The door change should be covered by the catalogue editor picking up a door.